Several controllers redirect to the shared `ProcessRequest` action on VEHICLE and General (and on a few other controllers), but each one names the target-page route value differently: `irpfunction`, `page`, `ds`, `field1`, `nextDisplay`, `Func`, `iPageId`, `nextPage`. The page that `ProcessRequest` is meant to show may therefore not arrive under the name it expects, so users can land on the wrong screen. This affects vehicle supplement add/change/delete, renewal errors, renewal cancel confirmation and similar flows. Every one of these redirects should pass the target page under a single, consistent route value name.

In this controller, the vehicle-action branches end in `RedirectToAction("ProcessRequest", "VEHICLE", ...)`. These cover AVE, CVF and DEV, in both the supplement-DTO path and the `lstVehicleSelectionDto` path. The renewal error path redirects to General's `ProcessRequest`, and the cancel path redirects to `PageRenewalCancelConfirmation`. All of them pass the page as an anonymous object with the key `irpfunction`. Before each vehicle-list redirect the code sets `webContext.VehSupp` to "AVE", "CVF" or "DEV", so the list page knows which operation is in progress. The only thing the route value has to carry is which page to render: `VehicleListForAdd`, `VehicleListForDelete`, `RenewalModel` or `PageRenewalCancelConfirmation`.

The problem is the key name. MVC binds route values to action parameters by name, so `ProcessRequest` only sees the page if the key matches its parameter. Across the controllers the same idea goes out under many different keys. At most one of them can match whatever `ProcessRequest` actually declares; the others probably bind to nothing and fall through to a default page. The name `irpfunction` is also misleading. It reads like `webContext.IrpFunction`, the function code such as "AVE" or "RWC", yet the value passed is a `DisplayPage` constant. Someone reading these call sites could easily confuse the two.

I'm standardising on `displayPage` for every redirect into `ProcessRequest`, here and in the sibling controllers. I'm not going to make `ProcessRequest` accept several aliases, or add a custom binder that tries each historical key. That would keep the inconsistency alive and hide typos in future call sites. I'm also not picking one of the existing names such as `page`. `page` is generic enough to collide with paging parameters, and `irpfunction` means something else. `displayPage` matches the `DisplayPage` constants class the values come from. I still need to look at `ProcessRequest` on VEHICLE, General, Document, WebSubmit and BILLING to confirm the parameter is named `displayPage`, or rename it to match.

Edge cases. Any extra route values must keep their own names, because the receiving action reads them separately. That means `field2`, which carries the rebound `VehicleDetailsVM`, and `strQueryString`, which carries `BackData`. Only the page key changes. Binding is case-insensitive, so casing is not a concern, but any bookmarked or hand-built URL that still uses an old key will stop selecting its page. Views or JavaScript that build these URLs directly, outside `RedirectToAction`, probably need the same rename. I'll search for the old key names in query strings to check.

Nothing else in these branches changes. The `VehSupp` assignments, the `sessionContext.AppErrors`/`webContext.AppErrors` handoff before the `RenewalModel` redirect, and the conditions choosing between add and delete all stay as they are. The errors already travel through `webContext` rather than `ModelState`, so they survive the redirect. Only the route value name changes.

For tests, I'd drive each branch and assert on the returned `RedirectToActionResult`. For AVE and CVF the route values should contain `displayPage` equal to `VehicleListForAdd`, and for DEV `VehicleListForDelete`. The error and cancel paths should give `RenewalModel` and `PageRenewalCancelConfirmation`. The tests should also check that no `irpfunction` key remains. A second test on `ProcessRequest` should confirm that a request carrying `displayPage` renders the matching view, so the two ends of the contract are pinned together.